Two faults break levels in play. A quarter wall (such as p or i) whose cell borders two ground colours, or has no coloured ground around it, stops the level from building, even though other walls in those spots work fine. Separately, if a reversal is asked of the robot while it is in a flip turn, the turn is rightly not reversed, but later taps on the robot stop reversing it. Both should behave as players expect. The play tests should also be able to build levels with mixed ground colours so these cases stay covered.

The test helper `level(params string[] rows)` always fills the ground layer with '1' for every cell. That means every level in these tests is yellow, so nothing can reach the cases where `getColorAround` reports a split cell (100 or 200) or no colour (57). I want a second overload that takes the ground rows explicitly and writes them above the "--------" separator. The existing single-argument form can forward to it with the all-yellow grounds, so every current test keeps its exact level text. The `File.WriteAllText` of pack0002 with the two copies of the level and the small trailing level stays as it is.

In the quarter-wall branches of the map builder, the switch on `getColorAround` only handles 49, 50 and 51. For any other code, `inst` is left without an object and then gets rotated and parented. The fix in the map code treats 100 as yellow and 200 as blue, taking the colour on the left, and skips the cell when there is no object, as walls do. The test builds a level whose grounds mix 0, 1 and 2. A p sits between yellow on its left and blue on its right, and an i sits in the top-left corner with no ground around it. The test should check that the p is really placed (`at(1, 2).type == 'p'`), that `map[3, 0]` is null, and that the robot's path starts "1,2v 0,2^ 1,2< 1,0>", so the level is actually playable rather than merely not throwing.

The second fault is in `Ball.switchDirection`. When `qwIn && fromUser`, it sets `switchDirectionFromUser = true` before calling `switchDirectionBackFromInTurn`. During a flip turn that call does not reverse anything, yet the flag stays set, and that probably blocks the next real tap. Setting the flag from `do180` after the call ties it to whether a reversal actually happened. Resetting `percentRotationActual` alongside the other state keeps a stale rotation from carrying over.

For that test I use a level with a '/' flip piece. I step frames until `ball.qwIn`, call `switchDirection(null, 0, true)` the way `Mapp.action` would with no tap, then step until the turn ends. After that the direction must be '^', meaning the flip was not undone. A few frames later, `Mapp.instance.action(ball.gameObject)` must turn the robot to 'v'. The loops are capped at 60 frames so a regression fails instead of hanging.